Saving or opening a preset through the file dialog ignores the folder the user picks. If I save "Elsewhere.ampf" into some other directory, the file doesn't end up there. Opening a preset from another folder doesn't read the file I selected either. Only the bare file name is honoured. Presets should be written to and read from exactly the path chosen in the dialog, with the preset's name still taken from the file name. That way users can keep presets wherever they like and share them.

Right now PresetFileIO's open and save paths take the dialog's FileName and strip it with Path.GetFileName before handing it to the stream's Open. The comments say this outright: only the file name reaches the stream, and the folder chosen in the dialog is not passed on. Whatever folder the user navigates to is thrown away. The fix is to pass openFileDialog.FileName and saveFileDialog.FileName whole to Open. On open I still keep a separate Path.GetFileName result, because the preset name is cut from it at the last extension match.

While I'm in the name-cutting code, I'll make the LastIndexOf use OrdinalIgnoreCase. Otherwise "Loud.AMPF" wouldn't match and Remove would be handed -1. I'm assuming the stream's Open combines an absolute path sensibly rather than prefixing its own folder. That still needs a look in the stream classes, since the default-file callers pass "\\Defaults.def"-style relative names.

The test should drive the real dialog. A WinForms Timer polls for a modal form, types the full path into the editable ComboBox, and clicks Open or Save. The test saves an ExpertModePreset to a temp subfolder and asserts the file exists there. It also asserts that no file of that name landed in CustomExpertModeStream's FolderPath. Then it opens the same path and checks two things: the Name is "Elsewhere", and FormatFile matches what was written. The test deletes the file first so a stale copy can't make it pass. It sets CurrentMode to Expert so the expert stream is used.